When an older VVS10 project is opened and its OEM folder is converted, the OEM content can end up stale or incomplete. The folder may be missing the install's icon font in Mapping (Icon.tte and Icon.euf). Its HMI4Web pages may also be older than the install's OEM template. When the user answers Yes to the update prompt, the folder should receive the current icon font, web entry page and VVS10/VVS11 web pages, so converted projects work like new ones.

Import.FromVvs10 runs on the OEM folder when Project.ConvertProject converts a VVS10 project on Open. It takes the folder path, the OEM loaded through the project manager's LoadOem, and a flag that is passed as false here. I don't yet have a test showing what happens when that folder carries a web entry page older than the one in ProjectInfo.OemProjectTemplateDirectory. I want to pin that down: a single confirmation titled "Import" is raised, and answering Yes brings the install's content across. The alternative is to check only that some files exist. That would not catch a conversion that quietly leaves the old index.htm in place, or one that asks more than once.

For the test, I create an OEM folder and write HMI4Web/index.htm with stale text. I set its write time to 2015-01-01 so it is clearly older than the template. I answer every Form with Yes and record each title. Then I assert that the call returns true and that exactly one "Import" dialog was shown. I also check that Mapping holds Icon.tte and Icon.euf, and that index.htm now matches the template's text exactly. Finally, both the VVS10 and VVS11 subfolders must contain main.htm and busy.gif. If this fails, the copy logic inside FromVvs10 probably needs a look. The test itself should stay as the specification.